In the SQLite helper class, the local variable names in `GetMaxId` and `Exists` are misleading. In both `GetMaxId` overloads, a `DataTable` is held in a variable called `ds`, which reads like a `DataSet`. In both `Exists` overloads, the scalar query result is called `obj` and the parsed count is called `index`, although it is a count, not a position. Anyone reading or maintaining these methods has to work out what each variable really holds. The names should describe their contents, and the methods must behave exactly as they do now.

Both `GetMaxId` overloads build a `select ifnull(max([key]),0) as MaxID from [table]` query, with brackets escaped by doubling `]`. They pass it to `GetDataTable` and store the result in a local named `ds`. If that table is non-null and has at least one row, they return `Convert.ToInt32` of the first cell's text. Both `Exists` overloads call `DbHelperSqlite.GetSingle` and store the value in `obj`. They treat null or `DBNull.Value` as 0 and otherwise `int.Parse` the text into a local named `index`. They return false only when that value is exactly 0.

The problem is only in the names. `ds` is the usual abbreviation for a `DataSet`, but the variable is typed `DataTable`, so a reader may look for `Tables[0]` where `Rows` is used directly. `index` suggests a position in a collection, but it holds the count or flag returned by the query. The comments above these variables already call it a counter ("计数器"). `obj` says nothing about where the value comes from. I will rename `ds` to `dt`, `obj` to `result`, and `index` to `count`. These follow the usual conventions and match what the comments already describe.

I considered a larger cleanup. The two `GetMaxId` overloads build the same SQL string, and the two `Exists` overloads repeat the same null, DBNull and parse logic. Both pairs could share a private helper. The comments also point out separate behavioural issues: the overload that takes `paraList` passes parameters the query has no placeholders for, `Convert.ToInt32` throws on values outside the int range, and `int.Parse` throws on non-integer text. Each of these is a real change in behaviour. Each deserves its own decision and its own tests, not a place inside a rename. So this change touches only local identifiers, and every expression, condition, and return path stays as it is.

Because nothing but local names changes, the edge cases are the ones I must not disturb. An empty table still yields 0 through `ifnull`. A null `sKeyField` or `sTableName` still becomes an empty bracketed name. A null or missing row in `GetMaxId` still takes the existing else branch. A null or DBNull result in `Exists` still counts as not found, and any non-zero parsed value, negative ones included, still returns true. I will check that each renamed identifier is replaced at every use inside its method and that no other local in the same scope already uses `dt`, `result`, or `count`. These are locals, so callers elsewhere in the project are not affected.

The surrounding comments refer to behaviour, not to the variable names, so they stay accurate. I'll read them once more after the rename to make sure none of them names `ds`, `obj`, or `index`. The same kind of naming cleanup is happening in the dialog, control, and image helper code. I will keep the naming style consistent with those, using descriptive nouns and no numbered or throwaway names.

A test should lock in the current behaviour so the rename can be shown to be neutral. For `GetMaxId`: an empty table returns 0, and a table with keys 3 and 42 returns 42. For both `Exists` overloads: a query returning 0, NULL, or no row gives false, and a query returning a positive count gives true. The same cases should run through the parameterised overloads so both versions of each method are covered.